Several unrelated pieces of the giant's code borrow tuning constants only because their numbers happen to match. AlavancaTempo, ExplodeAte, BrancoAte, Escala0 and SaiFim drive things like head-grab timing, arm reach curves, body shrink, sound pitches and volumes, leg stepping and velocity thresholds. So retuning the lever hold time or the explosion window would quietly change how the giant sounds, moves and grabs. Each of these spots should keep exactly the value it has today, but it must stop changing when the lever, explosion or scale constants are retuned.

In the head-harvesting loop, each head waits until a time dali that starts from BrancoAte, plus 1.15 per full wave of arms and .15 per arm within the wave. The arm reach phase ends at k2 < ExplodeAte. The lift then starts from k2 - ExplodeAte, and the body shrink kicks in once f > ExplodeAte. The Estica sound plays at AlavancaTempo, and the sideways scatter of dropped players scales its vertical component by AlavancaTempo. The comment describing the fifth head with three arms even spells the wait as BrancoAte + 1.3. None of these uses has anything to do with levers, explosions or whatever BrancoAte is meant to time. The names were picked up because the value fit.

This coupling runs through the whole class. The same constants serve as sound pitch and volume, leg step distance, shoulder offsets, arm direction squash, the mouth-open threshold before a swallow, the flee-speed check, the teleport-detection speed cutoff, the lever halo alpha and a path-cache key scale. Changing AlavancaTempo for gameplay would change the sound pitches and volumes, the arm direction squash, the swallow threshold and the cache key scale at once, and nobody reading the lever code would guess that. The comments make it worse, since they describe the shape of the arm or the cache key in terms of a lever time.

I'll write the actual numbers inline: 0.8 for AlavancaTempo, 0.55 for ExplodeAte, 1.6 for BrancoAte, 1.2 for Escala0 and 12 for SaiFim. Those are what the constants are worth today, probably, and I need to confirm each one against its definition. A value that is off even slightly would shift timing or pitch. I also need to update the comments that name the constants so they state the number, like the 1.6 + 1.3 example. I considered giving each use its own named constant instead. But most of these are one-off tuning values next to other bare literals like .75f, .45f and .7f, so inline numbers match the local style. The shared names stay for their real purpose. I'm not touching their definitions.

The edge to watch is places where one constant appears more than once in a single formula. The reach threshold and its divisor, and the shrink start and its offset, must stay consistent with each other. The lift divides k2 - 0.55 by .75 and the shrink divides f - 0.55 by .45, and those only line up if every occurrence gets the same literal. The same goes for the cache key, where both destination axes must use 0.8 so existing keys keep the same scale.

A test should pin the head schedule: with three arms, head index 4 starts at 2.9 seconds. The reach-to-lift handoff should sit at k2 = 0.55. Ideally, setting AlavancaTempo or ExplodeAte to a different value should leave sound pitches, the swallow threshold and the leg step distance unchanged.